Three kinds of SoC polling misbehave. A board line whose SOC field is not a number, such as "SOC=abc", throws an uncaught FormatException in the serial reader. It should be reported through the invalid-SoC event with the usual -1 value. A dongle-only run that has no serial port never stops its request timer when Stop is called, so SoC updates keep arriving. The BLE dongle window should not poll before its port is actually open. These failures break or confuse unattended discharge runs, and each needs a regression test.

The serial reader converts the SOC token with Convert.ToDouble and divides by ten. Its comment admits that a non-numeric token throws FormatException, which nothing catches. The range check also runs after the division against 1000, so it does not limit values to 0 to 100 percent. In Stop, the method returns as soon as _port is null, and that return comes before _timer_requestSoC.Stop(). A dongle-only run never sets a port, so its timer keeps firing after Stop. Start also adds the dongle Elapsed handler every time it runs. A second Start without a Stop would then read the dongle twice per tick.

My fix in the library catches the format error so result_soc stays -1. I tighten the bound to 100 and move the null-port check below the timer shutdown. That way Stop always halts polling and only skips the port close when there is no port. For Start, I remove the handler before adding it again. I prefer this to guarding with a flag, because removing a handler that is not attached does nothing. I also match "image" as a prefix. In this file, my work is the tests that pin these behaviours.

For the malformed line, I need a real serial endpoint. I use socat to make a PTY pair, with link names that include the process id so parallel runs do not collide. I wait until both links exist, point targetSerial at one, and write "LANNETOR_SWFG VOL=3800 SOC=abc" into the other. The test then waits for onEventInvalidSOC and asserts the value is -1.0. The socat process is killed in a finally block so a failure does not leak it.

The dongle test now builds UpdateChartLog directly with the default capacity and sets TestMode to DISCHARGING. It records the battery SoC as well as the target SoC. The first gauge reading should be about full, so I allow a range of 99 to 101 rather than an exact value. After the run completes, I stop the chart log. Then I start an UpdateTargetSoc with the dongle flag and no port, and wait for one update before calling Stop. I sleep briefly so any tick already in flight can land, record the count, and sleep again. The count must not change. Checking a count that stays fixed is more reliable than asserting that no events happened at all.

For the BLE window, I give the combo box a single "/dev/ttyACM250" entry and show the form. I expect comport to be 250. No such device exists, so clicking the scan button twice must leave uart_opened false and the poll counter i at 0. Probably the window currently starts its poll timer whether or not the open succeeds, and that needs a look when I fix it. The test waits one second before checking so that a timer started by mistake would have time to tick.